When the configuration file is read, the PATHPROJETO entry's value is upper-cased along with everything else. On a case-sensitive file system the stored project path can then point to a directory that doesn't exist. The project path should keep the case it was written with.

The loop reads each line and skips it if there is no text before the last '=' or if it starts with an apostrophe. It splits key and value at that last '=' and upper-cases both. The command names need upper-casing so the switch can match "PATHPROJETO". The value is upper-cased too, so by the time the PATHPROJETO case runs Directory.Exists, conteudo already has the wrong case. On a case-sensitive file system that check can fail, or a differently cased path can get stored.

I don't want to drop the upper-casing for every value, because other cases probably compare against upper-case literals. So in the PATHPROJETO case only, I re-read the value from linhaaux after pos+1 and trim it the same way, without upper-casing. The empty-value check then works as before. I'll also correct the comment that describes the upper-casing. A test should write a mixed-case existing directory path to the file, load it, and check that the stored project path keeps its case.